Checking a MICAPS type 3 header for the diamond 14 format crashes instead of answering "no" when the header text is an empty string or has only one token after "diamond" (for example "diamond x"). A malformed or blank header should just be rejected, not throw.

The tokenizer decides whether to save a token that runs to the end of the line by looking at the line's last character. It does this without checking the length first, so an empty line throws an index error, as the existing comment admits. Then, in the header test, after the zero-token early return, the code compares heards[1] and calls Trim on heards[2]. With a single real token after "diamond", slot 2 is probably still null, and Trim throws.

I'll keep both fixes small and in place. In the tokenizer, a length check ahead of the last-character test lets an empty line yield no trailing token, so the existing "0" path returns the default answer. In the header check, a null-conditional on heards[2] turns the missing token into a failed comparison instead of an exception. I'll also drop the comments that describe the throwing behaviour. Tests should add "" and "diamond x", each expecting "no", next to the existing whitespace and malformed cases.